In the column colour-scanning loop of the leave planner, the local that holds the colour of the cell being examined is named `oldColor`. It actually holds the colour of the next column, the one that ends the current block and starts the following one. The name misleads anyone reading or changing the block detection. Rename it to say what it holds, with no change in behaviour.

The loop reads the colour at the block start into `actColor`. It then steps across columns and, for each column `sColEnd`, stores that column's `Interior.Color` in the variable, or stores `empty` when its `ColorIndex` equals `empty`. It keeps going while that value equals `actColor`. When the inner loop stops, the value is the colour that ended the block. After the block is processed, `actColor` is set from it, so the next pass starts without reading the sheet again. The existing comment already calls it "the colour that ended this block". So the value is never an old colour. It is always the colour that comes next, which makes `nextColor` the accurate name. Renaming it is simpler than restructuring the loop, and it matches what the comments already say.

This is a pure rename within one method. The declaration, the initial assignment from `actColor`, the `while` condition, both branches of the `ColorIndex` check, and the hand-off to `actColor` all change together, and nothing outside the method refers to the local. Behaviour must stay identical. That includes treating a cell whose `ColorIndex` is `empty` as uncoloured even though Excel still reports a colour for it, and the `actColor == empty` check that follows. Any existing tests of block detection should still pass unchanged. The build would confirm that no reference to the old name is left.